When the role-creation screen is opened again, it remembers the job and sex picked last time, so players cannot start fresh from the first job and sex. Callers also have no way to run follow-up work once the screen has finished opening.

Today the view keeps `job` and `sex` as fields that start at 1 and are never reset. When `HandleAfterOpenView` runs, it calls `SelectJob(job)` and then loads random name data. A reopened view therefore shows whatever was chosen before, and the opening code has no hook for a caller. I am adding an overload of `OpenView` that takes a reset flag and a callback. The reset flag puts both fields back to 1 before the view opens. The callback is stored and fired at the end of `HandleAfterOpenView`. I am not changing the base `OpenView`, because the other callers of the plain version probably rely on it keeping the state as it is.

I copy the stored callback into a local and clear the field before invoking it. That way it runs only once, and a later plain open does not fire a stale callback. It also matters if the callback itself reopens the view. The callback fires after the random name load is started, but that load is asynchronous, so the callback may well run before the name arrives. Callers that need the name have to allow for that.

The callers that want a fresh start need to switch to the new overload. Tests should check three things: a reset open selects job 1, a non-reset open keeps the previous job, and the callback fires exactly once.